The CharacterHUDMapper wrappers that take the HUD entry's data by reference don't work. UpdateZoom, UpdateProgressBar, UpdateWeaponCharges, UpdateJumpDown, UpdateCastTime, UpdateAbilityCharge, UpdateEnergy and their siblings convert that data as if it were an ordinary managed object. So the native method never gets a reference to the caller's data, and any write it makes back never reaches the caller. These wrappers should honour by-reference semantics: the native side reads the caller's data and can update it in place. HUD mods that call these helpers depend on that.

Each of these CharacterHUDMapper wrappers builds a stackalloc'd array of argument pointers and hands it to il2cpp_runtime_invoke. Slot zero holds the entry, converted with Il2CppObjectBaseToPtr. Slot one holds the data, cast to Il2CppObjectBase and converted with Il2CppObjectBaseToPtrNotNull, which throws on null. Every native method info name shown contains "CharacterHUDEntry_byref_Data". So the native signature takes the data by reference, and the current wrappers treat it as a plain object argument. The same pattern shows up in nine places: the instance methods, the static UpdateAbilityCharge, and the static method that also takes a game data system in a third slot.

I think the cause is a misreading of the byref marker. For a by-reference parameter, il2cpp expects the argument slot to hold the address of the storage the callee reads from and writes to. It does not expect an object pointer. Data is probably a value type. That would also explain why the object conversion is the wrong tool: it yields the wrong pointer, and even if the call went through, writes the native method makes to the data would never land in the caller's variable. The null check in the old comments is also beside the point, because a reference parameter has no null of its own to guard against.

The fix is to put the address of the caller's data into slot one. I'll use System.Runtime.CompilerServices.Unsafe.AsPointer(ref data), cast to IntPtr. Native reads then see the caller's current data, and native writes show up in the caller's variable after the call. I considered boxing the data with il2cpp's value boxing and passing the box. A box is a copy, though, so any change the native side makes would stay in the copy, which defeats the byref contract. The unboxing helper added to BufferTypeHandle elsewhere fits cases where a native object holds the value boxed. It doesn't fit a byref argument that the callee may write through.

One edge case is where the caller's reference points. If it points to a local or a stack-held struct, the address stays put for the synchronous invoke. If a caller passes a field of a movable managed object, the address isn't pinned. I'll check the call sites before calling that case settled. The other slots don't change: the entry and the game data system still go through Il2CppObjectBaseToPtr and may be zero. The static methods still pass a zero instance pointer. I'll update the comments so they describe the address passing rather than a non-null requirement.

Other bindings in the project probably share the same byref-as-object pattern. Any wrapper whose method info name carries "byref" needs a look so they all agree. The signatures here should already declare data as a ref parameter. I'll confirm that, since AsPointer needs a ref to take.

A test should call at least one instance wrapper, for example UpdateEnergy, and the static UpdateAbilityCharge. It should check that the native method sees the data the caller set. Where the native method is known to change the data, it should check that the caller's variable reflects that change after the call returns. It should also call a wrapper with a null game data system and check that it still reaches the native side instead of throwing.